A view model in the OSS plugin imports far more namespaces than it uses: configuration, local-mode requests and responses, camera and system info, services, plugin service, modal and search views, plus an alias for the settings config. Group editing now lives in dedicated view models and the plugin's namespaces are unified under OSS. The file should import only what it needs, so it is easier to read and does not point at unrelated parts of the plugin.

Right now this file imports Domain.Configuration, the LocalMode request and response namespaces, Models.Class.CameraInfo, Models.InnerClass, Models.SystemInfo, PluginService, Services, Services.OSS, Views.Modals and Views.Search. It also aliases AppSettingsConfig to the Domain.Configuration type, which suggests a second type with that name once had to be told apart. As the LPR and OCR group handling moves into its own view models and other files move from LANVIRIA to OSS, these imports probably no longer back any code here. I want to drop them rather than leave them with a suppression or a comment, because stale imports hide where the file's real dependencies are.

Before removing each import I need to search the file for any type it still supplies. The alias needs the most care. If AppSettingsConfig is still used anywhere in the file, removing the alias could make the name fail to resolve or bind to some other type. Removing a using can also quietly hide extension methods. Common.Utitlity, Models, Request, Response.ThumbnailResponse, Models.Class.Container, Properties and Views stay. The check is a clean build with no new ambiguity errors, and the view model should behave exactly as it did before.